DP35_ROU in the Com.Sybedor.Fiscalprinter.SDK.Model.Rou namespace points to a FiscalDevice base type, and a Cmd255Name enum type, inside that same Rou namespace. On the Java side, though, both live in the com.sybedor.fiscalprinter.SDK package, as the JNI signatures on Command255Read and Command255Write already state. As a result the binding does not line up with the Java library. Code that treats a DP35_ROU as the SDK's FiscalDevice, or passes it the SDK's cmd255Name values, does not work. DP35_ROU should derive from the SDK-level FiscalDevice and accept its Cmd255Name, like the real Java class.

Today DP35_ROU is declared as a subclass of global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. Its two command-255 members take a Model.Rou.FiscalDevice.Cmd255Name. Those members are the public overrides Command255Read and Command255Write, plus their static JNI callbacks n_Command255Read_… and n_Command255Write_…. The Register attributes on those overrides disagree with that. They describe the parameter as Lcom/sybedor/fiscalprinter/SDK/FiscalDevice$cmd255Name and the return as com/sybedor/fiscalprinter/SDK/FiscalResponse. So the Java class hierarchy puts FiscalDevice and its nested cmd255Name directly in the SDK package, not under model/rou, and the managed side is pointing one namespace too deep.

The cause is a wrong namespace on the base type and on the nested enum type. The method names, JNI signatures and handler names are already correct, because they spell the SDK path. The return type is also already global::Com.Sybedor.Fiscalprinter.SDK.FiscalResponse, which sits at the SDK level. Only the managed type references need to move: the base class in the class declaration, and every mention of Cmd255Name. Cmd255Name appears in the GetObject<…> calls inside both callbacks and in the parameter lists of both overrides.

These references have to change together. Command255Read and Command255Write are marked override, so their parameter types must match the virtual members on whatever base class DP35_ROU extends. If I change the base to SDK.FiscalDevice but leave Model.Rou.FiscalDevice.Cmd255Name in the parameter list, the overrides no longer match anything and the build fails. The callbacks pass the unwrapped cmdName straight into __this.Command255Read and __this.Command255Write, so their GetObject type argument must also be the SDK-level Cmd255Name. I could keep a FiscalDevice type in the Rou namespace as a thin subclass or alias, but I reject that. There is only one Java class, com/sybedor/fiscalprinter/SDK/FiscalDevice. Two managed types standing for it would probably confuse the peer-type mapping and would keep the wrong hierarchy in public view.

On edge cases, the ownership rules stay as they are. All incoming references are still borrowed with DoNotTransfer, and the FiscalResponse still goes back as a new local reference via JNIEnv.ToLocalJniHandle. A null cmdName still becomes a null Java reference, as the existing comment in Command255Write says. The DetectConnectedModel and Command99 paths of sibling classes do not involve Cmd255Name. Anything in DP35_ROU that reaches inherited members from the base still needs a check against the SDK-level FiscalDevice.

Other files need attention too. WP50_ROU, also in the Rou namespace, names FiscalDevice and FiscalDevice.Cmd255Name unqualified. It binds to the SDK type only if no FiscalDevice remains in the Rou namespace, so I need to confirm the Rou-level type is really gone. The other model classes under Model.Rou probably carry the same wrong base, and each should get the same fix. FiscalResponse and FiscalSocket are defined at the SDK level, which fits the Java package layout.

A test should check four things. The binding project builds with the overrides resolving against SDK.FiscalDevice. A DP35_ROU instance can be assigned to a global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice variable. Calling Command255Read and Command255Write with an SDK-level Cmd255Name value reaches the Java methods and returns a FiscalResponse. A Java-side call into an overriding managed subclass unwraps cmdName as the SDK Cmd255Name type without a cast failure.